When the query computer rewrites table names to their join aliases in field expressions and sub-selects, it does plain text substitution. As a result, a table whose name ends another table's name (for example "tfil" inside "xtfil") gets mangled. The result is broken SQL in generated reports. Table-to-alias replacement here should only touch the table name where it starts a word, the same way the equivalent-table code already behaves.

Right now, in the field-building code and in the block that looks up a table for a field, each needed table is turned into its join alias with a bare string Replace of "table." by "alias.". The same happens for the main table in that block. Replace has no sense of word boundaries. So replacing "tfil." also rewrites the tail of "xtfil.", and the column reference ends up pointing at an alias fused onto the wrong prefix. The equivalent-table logic in the elements code already fixed this with a regex whose lookbehind refuses a preceding letter, digit or underscore. It escapes the table name and doubles "$" in the alias so the replacement text is taken literally.

Rather than copy that regex into four more places, I'll lift it into a shared internal static helper on EMSQLField and point the equivalent-cache code and all four spots here at it. That keeps the boundary rule and the "$" escaping in one place. A test should check several cases. "tfil." is replaced when it stands alone or after a space, comma or parenthesis. "xtfil." stays untouched. A table name containing regex metacharacters is matched literally. An alias containing "$" comes through unchanged. The sub-select path should get the same coverage as the plain field path.